Choosing the network adapter for the Ethernet device should use the same tree-style interface selection as the platform's other bus selections, not its own one-off presentation. Each adapter should show up by its IP address, and the adapter the user checks should be the one written to the device. Today NetworkAdapter cannot take part in that shared selection, so the Ethernet side looks and behaves differently from the rest.

Today NetworkAdapter implements only IPmNetworkAdapter. It holds its name, description and IP in fields such as m_name, m_descr and m_IP. Its selection path refreshes the property grid entry "AvailableNetworkAdaptersForPropertyGrid" after a write. The shared interface selection control works with IInterfaceSelectionItem, so an adapter has to implement that to be listed in the new dialog. The interface asks for Children, DisplayName, Icon and Parent, plus IEquatable<IInterfaceSelectionItem>. An adapter is a leaf, so Children returns null. DisplayName returns m_IP, which is what the test checks when it compares the shown cells with the first IPv4 address of each of the machine's network interfaces. I have no bitmap for adapters, so Icon is null. Parent is also null, since the adapter holds no reference to a card, even though it sits under one in the tree.

I implement the interface explicitly. That way Children, DisplayName and the rest do not clutter the COM AutoDispatch surface, which is driven by IPmNetworkAdapter. Equals simply forwards to object.Equals. Unless the class overrides equality, which I still need to check, this is reference equality, and that is fine as long as the dialog compares the instances it was handed. The test should pin down three things: the dialog lists exactly the first IPv4 address of each of this machine's network interfaces, unchecking loopback makes GetSelectedAdapter return null, and re-checking it then selecting it writes "127.0.0.1" back to the device property XCPTLNetwAdapter. Leftover using directives in the selection class can be trimmed at the same time.